In the battle AI's cover-point helpers, some local variable names don't say what the values are. In BattleHelper, a variable named localPoint actually holds a world-space position: the helper's position plus a stored offset. That contradicts the comment next to it. Please rename these variables so the names match their meaning, without changing any behaviour.

In BattleHelper's two loops, the secure-point loop and the bandit-point loop, each entry of securePoints or banditsPoints is added to the helper's position. The comment says the stored points are offsets from this helper's position. The sum is therefore a world-space point, yet it is called localPoint. That point is then used for the range check through Utils.IsRangeHigh, for the angle against target − point, and as the returned result. The name invites a reader to think a further transform is missing, or to add one by mistake. I'm renaming it worldPoint in both loops. The arithmetic, the strict angle > max comparison and the early range filter stay exactly as they are.

The same cleanup applies to similarly vague names in the sibling behaviour classes. In ProBattleLogic, vector holds the normalized target-to-unit direction, so it becomes direction. In KemperBattleBehaviour, point2 means a candidate around the target in one method and a point at the preferred range in another, so it becomes candidate and rangePoint respectively. Further renames probably follow elsewhere and still need a look. Because these renames are purely local, no caller changes. A regression test only needs to confirm that the selected points are unchanged for a fixed set of offsets, positions and targets.